The information panel's close button shows no label in the scenes built by this scene builder. Its text object is never created, and the scenes' text scripts never receive it, so the button appears blank or its label is never filled in. Every scene that includes the information panel should show a proper, localized "close" label on that button.

Right now PanelInformacion builds the panel's texts and the close button's background texture. It wires these into LogicaPanelInformacion and the positioner, and it sets fondo_boton_cerrar. But it never creates a GUIText for the close button's label. So the positioner has nothing to lay out, and the scene text scripts (TextoEscenaPersonal, the development and sponsor scenes, the main menu's textos) have no reference to write the localized string into. I'll create a "texto_boton_cerrar" GUIText under the panel and store it on the positioner only. The logic script doesn't touch the label, and callers can reach it through script_posicionador_panel_informacion, which already links back.

In the main-menu builder I'll hand that label to textos.guitext_boton_cerrar_panel, next to guitext_informacion_escena. Every other scene that calls PanelInformacion has to do the same, except the one that deactivates the panel and only takes its boton_informacion. Several of those currently discard the returned panel, so they need to keep it and also pass over the scene or insufficient-money texts their text scripts expect. A scene test should check that each text script's close-label field is non-null after building.